When the add-in starts with Excel, any failure in the startup steps is swallowed without a trace. The remaining setup never runs, the view models stay unset, and the user sees nothing. Startup failures should tell the user to contact support and be logged.

The startup block calls licenceWrapper.CheckIfActivated and CheckForProgramUpdates, then builds notesVM and supportingDocsVM. It is wrapped in a bare catch with an empty body. An exception at any step therefore skips everything after it with no message and no record. Later the add-in probably misbehaves with null view models, and nobody can tell why. The code's own comment already says the failure is silent. I catch Exception ex instead, show an ErrorMessage dialog that says startup failed and appends ErrorMessages.ContactSupport with ex.Message as detail, then write new ErrorLog(ex, false).

I'm not rethrowing, because an exception escaping add-in startup could take down the load. Reporting and carrying on is the least disruptive option. I'm also not trying to complete the remaining steps. I'll update the comment to say failures are skipped and reported. The GL data refresh handler has a bare catch that is silent unless events are disabled, and gets the same fix: a dialog plus a log entry. A test should force CheckForProgramUpdates to throw and check that the dialog appears and the log entry is written.